The updater runs whatever installer file it downloads, as long as the download itself reported no error and was not cancelled. It should only go ahead with installers published by the service's own publisher, and treat anything else as a failed download. Progress reporting also misbehaves when the server gives no total file size.

Today WebClientOnDownloadFileCompleted only looks at e.Error and e.Cancelled before moving on with the downloaded file. A file that arrives intact but comes from someone other than our publisher is handled like a good update. The existing failure path, which raises DownloadFailed and returns, is already the right result, so I add a publisher check on fileName to that same condition rather than building a separate rejection flow. The check itself, probably a small InstallerSignature helper, needs writing so that a missing or unreadable signature returns false.

Separately, WebClientOnDownloadProgressChanged divides BytesReceived by TotalBytesToReceive. When the length is zero the result is infinity or NaN and Convert.ToInt32 throws. When it is unknown (negative) the percentage comes out negative and meaningless. I return early when the total is not positive, which leaves oldPercentage alone. Tests should cover an unsigned or foreign-signed file raising DownloadFailed, a correctly signed file going on as before, and progress events with a zero or negative total not throwing and not changing the reported percentage.